Logging out of the Neocron backend fails quietly when the stored API key is missing or malformed. The backend logout never happens and the logged-out event never fires, so the session stays alive and listeners are never told. Logout should always complete. Calling logout on a backend that has no session should also do nothing harmful.

Inside the DoStuff callback, logout first removes the session's authentication keys by passing Guid.Parse(SettingsManager.Settings.ApiKey). Only after that does it call SessionChannelManager.Instance.Logout and invoke OnLoggedOut. If the setting is null or not a valid GUID, Guid.Parse throws. The exception skips both later steps, and the existing comment even documents this. Removing the keys is cleanup. It should not block ending the session. So I'll switch to Guid.TryParse, remove the keys only when parsing succeeds, and always run Logout and raise the event. I'm not wrapping the whole block in a try/catch because that could also hide real failures from Logout.

I'm also adding an early return when the session passed in is null. Calling Logout on a fresh backend with no login probably hands DoStuff a null session, and then s.Token would throw. The test should log in, set ApiKey to null, and log out. It should then assert that the user lookup for the token is null and that the last event is "out". It should also call Logout on a new NeocronBackend and check that this doesn't throw.